The ticket-based access checks in the dashboard data-set endpoint and the application endpoints pass the read operation as ZaldeTecOperations.Read.AllowOperationType. That indirect form is at odds with the enum the checker expects. The checks should say "read" directly through AllowOperationType.Read, so they stay consistent and build cleanly.

In the dashboard branch of DataSetsApiController that handles a request without a user, I call _ticketUserAccessChecker.CheckByTicketAsync<int> twice, once for ResourceType.Application and once for ResourceType.Dashboard. Both calls get the operation as ZaldeTecOperations.Read.AllowOperationType. The ticket checker works in terms of AllowOperationType, so the simplest fix is to pass AllowOperationType.Read directly and drop the indirection. I keep the calls and the !appIsAccessible || !dashIsAccessible error path as they are.

The application controller has the same pattern in two CheckByTicketAsync calls, so I change those too. This keeps the ticket path uniform. I assume AllowOperationType.Read is what the old property resolved to, but I still need to confirm that mapping. If it differs, access results change. A test should pin down that a read ticket on the application and the dashboard still grants access, and that a missing grant on either one still returns the error response. I'll also search for any remaining uses of ZaldeTecOperations.Read.AllowOperationType.